The output-parameter test in the command tests only runs a straight arithmetic assignment, so it never checks that a local variable set inside a conditional expression still comes back as an output value. The test should also cover a conditional assignment, so that regressions in that area get caught.

The test builds an ObbetecCommand whose batch declares @x, assigns it @a * 2, increments the InputOutput parameter @io, and sets @s. It binds @a to 21, declares x as an Int output and io as an InputOutput starting at 5. The assignment to @x is a plain expression, so the test says nothing about how output binding behaves when the value comes from a conditional expression.

I'll wrap the assignment in CASE WHEN @a > 0 THEN @a * 2 ELSE 0 END. Because @a is 21, the THEN branch runs and @x stays 42, so whatever the test already asserts for x should still hold unchanged. The parameter setup doesn't change. Changing only the SQL text is the smallest step. A separate test for the ELSE branch would be possible, but the aim here is to make this one statement's expression more complex, not to test branch logic. After the change, x should still pin down 42, io 6, and s 'done'.